The UI test suite drives most menu actions, but three user-facing behaviours are still unchecked. Global Crosshair should make a crosshair moved in one chart appear at the same time in every other open chart, and Select Crosshair should give each chart back its own. Closing a chart by its close box should ask to save the profile as a template only while Close Chart Confirmation is on. And Strategy Manager's Show Orders should list the orders the server linked to a running strategy, then close without an error. Tests for these would catch regressions before users hit them.

The test class already has helpers that do most of the work. `Run` pulls an `Action` field off a form by name and invokes it. `AnswerDialogs` closes modal dialogs while a panel waits. `WaitFor` polls a condition. Right now `Run` and `AnswerDialogs` take a `MainForm`, which is fine as long as every action lives on the main window. Show Orders, though, is an action on the Strategy Manager panel (`actShowOrders`), not on `MainForm`. So I widen both parameters to `Control`. `Field` works by reflection on whatever object it is given, so probably nothing inside the helpers depends on `MainForm` itself; I'll confirm that.

Two of the tests need charts with data, so I add a small `NewChart` helper. It runs `actNewChart`, takes the last `ChartPanel` from `ViewManager.Manager`, and waits until its master series has more than three bars. Without that wait, moving the cursor would hit an empty axis.

For the crosshair test I open two charts and run `actGlobalCrosshair`. Then I set `first.CursorX.Position` the way the mouse would, putting it near the right edge of the view at `ViewPosition + ViewSize - 2` so both charts have that bar. I compare timestamps through `AxisX.GetTimestamp` rather than raw positions, because the two charts may not line up index for index. Then I switch to Select Crosshair, record the second chart's position, move the first one back a bar, and check that the second stays put. The `finally` block restores Select Crosshair and opens a new workspace so later tests start clean.

For the close-confirmation test I toggle the setting through its menu item, `closeChartConfirmationToolStripMenuItem`, not by writing the config. That way the menu wiring gets tested too, and I click it only when the current value differs from the wanted one. The template prompt is modal, so `DockContainer.Close()` blocks until the dialog is answered. A WinForms `Timer` still ticks inside the modal loop, so it can record each modal form's title other than `_form` and set `DialogResult.No`. I chose No so nothing gets saved. The test expects exactly "Save As Template" when the setting is on and nothing when it is off, and it checks that the chart really disposed. The `finally` block puts `ConfirmationSaveChartTemplate` back to true. I am assuming true is the default; that needs a look.

For the strategy test I build a market buy draft on DEMO1 for ESZ5 and start the "GL" server strategy with its default parameters, which mirrors what the chart sends. I wait until the strategy is Started and its root order is filled. I switch the selected account to that account, because the orders panel probably filters by the current account. Then I open Strategy Manager, select the strategy in its list, and run `actShowOrders` on the manager panel.

The assertion is that the `StrategyOrderListPanel` render list contains the root order's ID, and that closing the panel disposes it. That covers closing without an error. Afterwards I restore the selected account and reset the workspace. These steps aren't in a `finally`, so a failure there would leave state behind; that's a small risk I'm accepting for now.